Several things in the backups view model misbehave. When the service host faults, the status never says "Faulted", because the status already holds earlier opening text, which the handler keeps. Stopping the service leaves a faulted host lying around instead of releasing it. Importing a backup from a missing or locked file crashes out of the command. Any failure during import or export is at best traced and never told to the user. The service should also start from the stored address setting. Users need to see what went wrong and be able to stop and restart cleanly.

When IsActive turns on, the code clears ServiceFaultMessage and reads the address from a fresh AppSettings instance's ServiceAddress. On the way out, it closes the host only if its State is Opened, so a faulted host is neither closed nor aborted. backupService_Faulted sets IsActive to false and writes "Faulted" only when the message is empty. The comment says this is meant to keep an exception message. But the message is cleared at activation and, judging by the comments, probably holds Opening or Opened text by the time a fault arrives. So the guard keeps that stale text and "Faulted" never appears.

For the fault text, I make the handler always write "Faulted". The ordering covers the exception case: when Open itself throws, the catch in the activation path writes the exception message after the Faulted event has fired, so the more specific text still wins. The clearing at activation stays, but its purpose is now only to drop text from an earlier run, and its comment should say that. For teardown I add a Faulted branch that calls Abort, since Close is not appropriate on a faulted channel. A host that is still Opening is still left alone, as before. For the address, I read global::Backups.Properties.Settings.Default.ServiceName directly. That keeps the intent that unsaved edits are not used. Whether AppSettings.ServiceAddress maps to the same stored value needs a look before I drop it here. The local is named siviceAddress. The name is odd, but renaming it is not part of this work.

In the import command, the FileStream is constructed outside the try, so FileMode.Open on a missing or locked file throws straight out of the handler. Only errors raised after the file is opened reach the catch, and that catch only traces. I move the try outward so the using block sits inside it. Then missing, locked and malformed files all land in one catch, and a file of another type, where ReadObject ... as Backup yields null and the next line throws, is handled the same way. The catch keeps the Trace and also shows a MessageBox with the exception message, titled with folderDialog.Title. The export command has no handling at all around FileMode.Create and WriteObject, so I wrap that using in a try and show a MessageBox the same way. Wrapping the whole handler in one outer try would be simpler, but it would also swallow failures in the dialog setup, which is not what I want.

Edge cases: a fault during opening must end with the exception text, not "Faulted". Deactivating twice, or with no host, must stay a no-op because of the null checks. A partially written export file may remain after a failed write; I am not cleaning that up here.

Tests should pin down several things. After a fault on an opened host, the message reads "Faulted". When Open throws, the message is the exception text. A faulted host ends up aborted when deactivated. Importing a nonexistent path no longer throws out of the command. The MessageBox calls probably make those last paths awkward to unit-test without an abstraction, so they may need manual checking.